Inserts, updates and deletes issued through the repository's data-modifying path always run on a separate connection, even when a transaction is open. They commit immediately, and rolling back the transaction leaves them in place. Writes made while a transaction is open should belong to it, so a rollback undoes them and a commit applies them together. The connection behind an open transaction should also be reachable instead of staying null.

Right now the method that begins a transaction opens an OleDbConnection and starts CurrentDbTransaction on it, but it deliberately leaves CurrentDbConnection unset, so the Connection property reads null. DataItemsManager always creates and opens its own fresh connection, runs the statement, and disposes it. That means any write made during a transaction commits on its own, and RollBackTransaction cannot undo it. The fix has two parts. First, store the opened connection in CurrentDbConnection when the transaction begins. Second, have DataItemsManager use the transaction's connection whenever CurrentDbTransaction is non-null, and set cmd.Transaction so OLE DB accepts the command.

I only create, open and dispose a connection when no transaction exists. The using block over a possibly-null ownConnection handles that: disposing null is skipped, so the transaction's connection is neither reopened nor closed underneath it. The @@Identity follow-up needs the same connection, and inside a transaction it probably needs the transaction set too; that still needs a look. Code that commits or rolls back should probably also close CurrentDbConnection and clear it. A test should insert inside a transaction, roll back, and confirm the row is gone. It should also check that a write outside any transaction still persists and that identity retrieval works in both cases.